The tests do not cover opening the game from the title screen with a gamepad. I want a test proving that pressing the pad's confirm button on the title opens the main menu and switches the recorded input type to joystick. A regression there would leave pad-only players stuck on the title.

The existing tests in this class drive the game through scripted steps: ToTitle brings the game to the title screen, Until waits a bounded number of frames for a condition, and Play runs the script. The main-menu test that follows probably starts from keyboard or default input, so nothing checks the joystick path. That path matters because the title screen probably decides the session's input type from whichever device confirmed first.

I'll add a test that puts a fresh Joystick into slot 0 through Engine.JoystickContainer.SetJoystickAt. It then walks RightDown through Push, Hold, Release and Free, one frame each, so the title sees a complete press whether it reacts on push or on release. Then it waits up to 5 frames for a MainMenuLayer and asserts that Input.InputType equals InputType.Joystick. Feeding a real pad rather than stubbing Input keeps the test honest about device detection. I still need to confirm that RightDown is the button the title treats as OK.